The return-data classes for the general taxpayer worksheet and Schedule 1 basic info have cryptic abbreviated type names, so code that uses them is hard to read. They need descriptive type names. Parsing behaviour and the property names callers use must not change.

Right now the parser builds returnData.Ybdgz as a new Ybdgz and returnData.Fb1Jcxx as a new Fb1Jcxx. It creates both unconditionally, even when the reply has no such element, so callers can read fields without a null check. Then it fills them from nodes such as taxML/business/returnData/Ybdgz/fwskptfpje and .../Fb1Jcxx/qcye. I only want to rename the types, to GeneralTaxWorksheet and Schedule1Info. The properties Ybdgz and Fb1Jcxx keep their names because they mirror the XML element names and existing callers use them. The XPath strings stay as they are.

Every other reference to the old type names probably needs updating too, including the class declarations and any code that declares locals of those types. A test should check that a reply missing both elements still yields non-null objects, and that fwskptfpje and qcye still parse when present.